The text-drawing methods on the render context, `DrawText` and `DrawFormattedText`, use bare numbers as default font weight and style. The weight defaults to 400 and the style to 0, in both the interface and the WPF implementation. A reader cannot tell what those numbers mean without knowing the numeric encoding. The defaults should read as "normal weight" and "normal style" and stay in one agreed place. Drawing behaviour must not change.

Today `DrawText` and `DrawFormattedText` take `fontWeight` and `fontStyle` as doubles, because the interface passes them as numbers, not as WPF types. Their defaults are literals: 400.0 and 0.0 in `DrawText`, 400 and 0 in `DrawFormattedText`. These appear in both the interface declaration and the WPF class. The numbers encode "normal" but say nothing, and the two methods already write them differently. I want named constants, `CMFontWeights.Normal` and `CMFontStyles.Normal`, used in all four signatures. Another option would be to pass WPF `FontWeight`/`FontStyle` types, but the interface comment says these are deliberately numbers, so I keep doubles.

C# default parameter values must be compile-time constants. The named values therefore have to be `const double`, not `static readonly`, or these signatures will not compile. Callers take their defaults from the static type they call through. So the interface and the class must stay in sync, and I change both together. Normal must still be exactly 400 and 0, or default text would silently change weight or slant. A test should check that calling without weight or style renders the same as passing the normal constants explicitly.